The generated sprite getters, such as GetAlbumBgRSprites, refer to the bare name `Sprite`. Inside the TORTEVIO namespace that name can resolve to something other than Unity's sprite type, which breaks or confuses the build. The getters should always return and load Unity sprites, whatever other `Sprite` names exist.

Each getter follows the same steps. It maps the kind to an index with ToIndex and returns NotExistSprite when the index is -1. It reads the cached slot on Instance, and if the slot is null and the bundle's State is LoadComplete, it calls LoadAsset<Sprite> with the enum member's name and stores the result. The return type, the local and the generic argument all use the unqualified `Sprite`. The code sits inside `namespace TORTEVIO`, so a type named Sprite in TORTEVIO is probably found before UnityEngine.Sprite from a using directive. That could give an ambiguity error, or silently ask the bundle for the wrong asset type.

A file-level `using Sprite = UnityEngine.Sprite;` alias looks tempting, but a namespace member is checked before outer usings, so the alias might not win. I'll write `UnityEngine.Sprite` in full in every sprite getter across the generated files. I'll drop the unused UnityEngine.Networking using where I come across it. I still need to check that NotExistSprite and the Instance cache arrays are declared as the Unity type. A compile check is the real test. A test should also confirm that a getter returns the loaded UnityEngine.Sprite and still falls back to NotExistSprite for an out-of-range kind.